The IDataSource contract still describes a login, start and close lifecycle. Data sources now create an IMAP client for an account and list its folders, so callers cannot reach that through the interface. The contract should describe and expose that flow, so that callers code against it.

Today IDataSource declares SetLocalVariables, then LogIn taking from and to date strings and a headers-and-body flag, then Start to fetch and process mails, and Close. The summary comment describes that lifecycle. The migration path I am building around this interface works differently. It sets credentials, creates a Chilkat IMAP client for the account, and walks its folders. None of that can be reached through the interface, so callers have to cast to the concrete source. I will replace LogIn, Start and Close with CreateImapClient, which takes ClsSourceCredentials and returns a bool for login success. I will add getAllFolders, which takes a Chilkat.Imap and a reference string and returns Chilkat.Mailboxes. I will keep SetLocalVariables first and rewrite the summary to match.

Dropping members breaks every implementer and every caller of LogIn, Start or Close. Each data source class needs the two new methods, and old call sites need a look. Because the interface now names Chilkat types, any assembly that references it needs the Chilkat reference. A test should pin down that CreateImapClient returns false on bad credentials and true on good ones. It should also check that getAllFolders returns the mailbox's folders for an empty reference.